If the server returns an empty message list for the arena challenge info help, the screen never recovers. Clicks stay blocked, and the message panel opens on a page that does not exist. An empty list should just give clicks back and leave the panel closed, so the player isn't stuck.

Right now ExecuteMessage turns clicks off with ActiveClick(false) and calls the API. After reading the list with json.GetListToString("message"), it always opens MessagePanel and calls UpdateMessage. Clicks only come back once the messages have been shown. UpdateMessage probably indexes messages[page], so an empty list fails at index 0 before the panel can ever be dismissed, and clicks stay blocked. The fix is to check messages.Count right after parsing. If it is zero, re-enable clicks and break out of the coroutine before the panel opens. This mirrors the existing early exit above it, which also restores clicks. I'd rather skip showing the panel than guard inside UpdateMessage, because an empty panel has nothing to page through. The comment about when clicks are released should also mention the empty case.

TownTopAction and ArenaTopAction follow the same pattern and get the same guard. Their UpdateMessage comments change to say that page 0 is guaranteed. A test serves an empty "message" array and asserts that touch input is active again afterward. A similar test for this screen would pin the same behavior.